The hurry-buyout skill picks the wrong buyout. When it is used on a building, it takes whatever buyout was last recorded for that building, even one that has already finished or was started by someone unrelated to the user. Its availability check also only looks at each supplier's most recent buyout. The skill should hurry, and be available for, only unfinished buyouts of the target building run by the invoker's own buyout suppliers.

Right now Invoke calls Session.current.buyouts.GetLatestBuyoutModel(building) and passes the result to user.BoostBuyoutComplete. That buyout may be finished, or it may belong to a supplier with no tie to the user. IsInvocable has a similar gap. It keeps the suppliers for which IsBuyouting is true, then compares only GetLatestBuyoutModel(x).targetHash.hash. If a supplier's latest record is not the one aimed at this building, a live buyout on the building is missed. Also, a latest record with a null targetHash would probably throw.

I want both methods to apply the same filter directly to the buyout collection. A buyout qualifies if it is not isFinish, has a non-null targetHash whose hash equals building.hash, and IsOwned by one of user.buildings.buyoutSuppliers[user]. Invoke then takes the qualifying buyout with the latest startedAt, and LastOrDefault gives null when none qualifies. I should check how BoostBuyoutComplete handles null, though IsInvocable should usually stop that case first. Tests should cover three cases: a finished buyout is ignored, a foreign owner's buyout is ignored, and with several live buyouts the latest-started one is chosen.